The real-time multiplayer message types live in a namespace called `RtmMessages_`, with an unclear trailing underscore. At least one file hides this behind a `using` alias so it can be written as `RtmMessages`, so the code now uses both spellings. Rename the namespace to `RtmMessages` and use that one name everywhere, with no change to how messages behave.

The message types, including the `Message` interface, `PlayerState` and `TrafficCarList`, are declared in namespace `RtmMessages_`. This class, RtmGooglePlay, names `RtmMessages_.Message` in three places: the `SendToAll` override, the `SendToParticipant` override, and the local that receives the result of `RtmDataManipulator.DeserializeMessage` in `OnRealTimeMessageReceived`. One other file declares `using RtmMessages = RtmMessages_;`, so the code base mixes two spellings for the same thing. I want to rename the namespace itself instead of spreading that alias, because the alias would keep the odd name alive and force every file to pick one spelling or the other.

The rename touches the namespace declarations and the abstract `RtmInterface` signatures. It also touches the delegates `MessageIncomeHandler` and `BoolStringMessageParameterHandler`, RtmView, RtmPlayerSync, GameManager, the test files' `using` lines, and that alias line, which has to go. Once the namespace is renamed, a `RtmMessages` alias pointing at a missing namespace would no longer compile. The overrides here must match the base signatures exactly, so both have to change together. This is a compile-level change only, and serialization is untouched. The existing serialize/deserialize tests should still pass, and no new behaviour needs testing.